The BattleOutcome enum's members have been renamed (Win/Loss are now Victory/Defeat), and the UI code that turns an outcome into a label or colour still uses the old names, so the app no longer builds. The replay rows, their outcome colours and the outcome filters should again show Sieg/Niederlage in the win and loss colours, exactly as they did before.

ReplayRow maps a BattleOutcome to a localized label in its constructor and to brushes in Brushes and BrushesOnImage. Each uses a switch on BattleOutcome.Win and BattleOutcome.Loss, with a fallback arm after them, and the label switch also has a Draw arm. The enum now uses Victory and Defeat, so those arms refer to members that no longer exist and compilation fails. The fix is to swap in the new member names and keep everything else as it is. The labels still come from Tr.L("Sieg") and Tr.L("Niederlage"), and the colours are still AppColors.Win/Loss and WinOnImage/LossOnImage. I don't rename those AppColors members, because they describe colours, not enum values. The Draw arm and the fallback (error status, or Ohne Ergebnis) stay as they are.

The same rename has to reach ReplayListViewModel's OutcomeByLabel dictionary, and probably any other switch or parse over BattleOutcome. StatisticsViewModel round-trips enum values as strings through Enum.TryParse, so any filter that was saved under "Win" or "Loss" probably needs checking. A test should check that Victory and Defeat give the expected label and brush, and that Unknown still falls through to the muted colour.